The ParametresGeneraux source file, like many others in the ComptaGenerale project, carries a long list of using directives for namespaces it no longer references. Examples are the MandatClient, ModifUtilisateurClient, RechercheProgressive, ParametresDossier and ParametresNational namespaces, Ged import contracts, Entities45, BilanFonction, Etats2 entities, Plannings and Res.Unlocalized. These leftovers obscure the file's real dependencies, trigger IDE warnings, and make it harder to untangle project references. The file should keep only the usings it actually needs, with no change in behaviour, and it should still build cleanly.

This file sits in the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux namespace. It imports a wide spread of namespaces, from shared client helpers, national and dossier parameter packages and GED import contracts to Standard.Entities45, an affectation-automatique BilanFonction module, Etats2 domain entities, Periodes.Plannings and Res.Unlocalized. The ones it probably relies on are Periodes.Enumerations and Exercices, the Comptes, Intervalles and LibellesAutomatiques parameter namespaces, PreferencesGenerales, TVAs.Parametrages, LibrairiesTechniques.Creations, and the Lanlavik Data, ServiceModel, IO and ComponentModel namespaces. I plan to drop the imports whose types never appear in the body and leave those in place.

The risk in pruning usings in C# is silent rebinding. If a simple type name or extension method resolved only through one of the dropped namespaces, the build breaks. If two namespaces shared a name, removing one cannot change which type is chosen, since using that name with both imported would already be ambiguous. I'm not auditing the duplicated Periodes.Exercices import here. I'll keep this to deletions and rely on the compiler and the IDE's unused-import analysis rather than guess by name. Other files in the same sweep show the reverse case: where a type really comes from Consultations.Enumerations or ImportsParametrables.Enumerations, those files gain an explicit using. I should check whether anything here depended on a transitively available name the same way.

Removing usings alone doesn't remove project references. Trimming those is a separate step and needs its own check. For testing, a clean build of the solution with no new errors or warnings is the main gate. Running the existing ParametresGeneraux tests confirms that no overload or extension resolution shifted.